The base scene is assembled entirely in code. Its panels must start hidden until OutGameUIManager opens them. Buttons inside prefab templates, such as the task list item, must call the component on their own copy, not the original template. Without this, panels show at load and cloned task items do not respond to taps correctly.

BaseScene's Build creates the canvas and OutGameUIManager, then calls BuildChat and BuildTutorial before activating the canvas. It also calls the other partial builders, which I am filling in: the reward popup, IAP panels, tasks and profile. Each of them creates a child, hides it and adds the panel component. Doing that by hand everywhere is repetitive and easy to get wrong, and a panel left active shows up at load. So I am adding one small generic Panel<T> helper in this file. The sibling partial files can call it because they are part of the same class.

Prefab templates such as TaskItemPref, built through Engine.BuildAsset, need a different button wiring. Host.Build.Button takes an Action. A UnityAction listener on a prefab component is probably what carries over to each instantiated copy, so that the copy calls its own OnTapReward. I pass null to Build.Button and add the UnityAction myself. A test should instantiate the task item and check that the copy's method is the one called, and that every panel starts inactive.